The test for bonus pick games that take the machine's id to their end does not cover machine 91 when its game is restored partway through. Today it only plays 91 from a fresh start, beginning with the intro's room choice. A player who leaves after picking the room and one tile, then comes back, should be able to continue and finish the game. That resumed path needs test coverage: the intro is already past and the first revealed tile gave extra picks. Without it, a regression in how 91 resumes could go unnoticed.

The test is parameterised by machine, item count, reveal cheat and a `restored` flag. When `restored` is set, it first plays on the server: it spins with the bonus cheat. For 105 it then starts the bonus and picks the icon at index of -2, the extra-picks item that pays nothing. Every other machine simply picks index 0. Later, on the client side, machine 91 is always driven through its intro: the test clicks "choice_1" and waits for the "chosen" node to show. For a restored 91 game, that intro would already be behind the player, so the client step would wait on something that never appears.

I am adding a case for 91 with 16 items, reveal "WinMinigame,Lose", and restored. On the server, 91 needs its room chosen first. I do that with a bonus call at index 1 without an action, before the Start call. After that it follows the same path as 105: take the index of -2 from the Start response's icons and pick it, so the first tile revealed gives extra picks and pays nothing. I fold 91 into the existing conditional with `machine is 91 or 105` rather than adding a separate branch. That way the two machines share the "find the extra-picks icon" logic, and the comment above it now explains both.

On the client, the intro click for 91 must be skipped when restored, so its condition becomes `machine == 91 && !restored`. Whether the room choice really uses index 1 and no action, and whether the Start response for 91 carries -2 in its icons, probably needs checking against the machine's plugin. The test should pin down that the restored game resumes past the room, replays its first tile in the UI, and plays on to its end.